Several small helper methods in Module1 put their value into a local such as result, sometimes copy it into a second local like result2 or seconds, and only then return it. This adds clutter and makes these wrappers harder to read than the one expression they actually compute. I want each of these helpers to return its value directly, with no change to what any of them returns or how they are called.

The helpers I'm looking at are GetChannelCount, GetSampleCount, GetLengthSeconds, WriteFile, ReadFile, and the two argument builders whose returns pass through result2. Each computes one value: a field read from the scWaveFormat pointer or a quotient of two such fields, a call to WriteWaveFile or ReadWaveFile, or a string already held in result. It then moves that value through one or two locals before returning it. GetLengthSeconds is the worst case. It declares result, computes seconds, assigns seconds to result, and returns result.

I'll return the expression directly in each case. The one thing I need to keep is the (double) cast on frame_num in GetLengthSeconds. It forces floating-point division against samples_per_sec, and if I drop it during the rewrite the result could become integer division. The two string builders still need their result local, because result is built by the long concatenation, so only the copy into result2 goes. Unsafe signatures, parameter types and return types all stay as they are, so callers need no edits.

GetVolumeRange and the rest of the file are more involved, so I'll leave them alone rather than widen this cleanup. A test only has to confirm that behavior is unchanged. It should check that GetLengthSeconds gives a fractional value when frame_num is not a multiple of samples_per_sec. It should also check that the channel and sample counts match the struct fields, and that ReadFile and WriteFile pass through the underlying return codes.